Horizontal scroll windows and short content lists misbehave. Asking a horizontal window to bring an item into view works off vertical positions and the window height, so it scrolls to the wrong place. When the content is shorter than the window, wheel scrolling pushes the list downward instead of keeping it at the top. The scroll cursor can also end up at a nonsensical position when there is nothing to scroll. I want bring-into-view to respect the window's orientation, short lists to stay at the start, and the cursor to sit at the start whenever the content fits.

The bring-into-view routine builds its visible range from `_scrollingNodes.Y` and `Height` and compares it with the target node's `Y` and `Bottom`, whatever `Type` is. For a `ScrollWindowType.Horizontal` window that is the wrong axis. I'll pick the axis once from `Type`: the view size is `Width` or `Height`, and the node's extent is `X` to `X + Width` or `Y` to `Bottom`. I'll read the current offset through `ScrollingNodesPosition` rather than `_scrollingNodes.Y`, since I assume that property maps to the axis in use. That is worth confirming before I rely on it. The early-return order stays as it is: scroll back first, otherwise scroll forward so the node's end meets the view's end.

In the wheel handler the lower clamp is `Height - _scrollingNodes.Height`. The existing comment admits this is positive when the list is shorter than the window, so the list gets pinned away from the top. I'll cap that limit with `Math.Min(0, ...)` so short content rests at 0 and longer content behaves as before. I'll reword the comment to match.

The cursor update divides `-_scrollingNodes.Y` by `_scrollingNodes.Height - Height`. That range is zero when content exactly fits, which gives a division by zero or NaN, and negative when content is shorter. I'll compute the range on the active axis and use a percent of 0 unless the range is positive. Tests should cover these cases:
- Bringing a node left of and right of the view into view in a horizontal window.
- Content exactly equal to the window size, where the cursor stays at 0 with no NaN.
- Content shorter than the window, where the wheel leaves the position at 0.
- Taller content, where the existing 300/100/-100 example still gives 0.5.